When a journal reload fails partway through reading its sources, the journal still counts as freshly read. Later change checks then skip reloading, and the stale data stays on screen. A failed reload should leave the journal due for another reload. A change made during a successful read must still trigger the next one.

Right now the reload sets lastDataRead_ to DateTime.Now before the loop over journalParametersContainer_.Sources. The comment explains the intent: any change the server records while the loop runs is dated later and forces another reload. But the stamp is written before anything can go wrong. If a source fails or throws before dataSource_ is replaced with _data_source, lastDataRead_ already claims a newer read than the data actually held. The next freshness check then probably sees no newer change and never retries.

I want to keep the early timestamp but commit it only once the read has succeeded. So I capture the time into a local readStart before the loop, and assign it to lastDataRead_ right after dataSource_ takes the new data, before _result is set to true. If the loop fails, lastDataRead_ keeps its old value and the journal stays eligible for reload. A change recorded during a successful loop is still dated after readStart, so the existing comment stays true.

Moving the plain assignment to after the loop instead would lose that guarantee, because a change made mid-read would be dated before the later stamp and missed. Tests should cover two cases. A source that fails mid-read must leave lastDataRead_ unchanged, so the next check reloads. A change stamped during the read must trigger a reload on the next check.